In the ForJoin169 puzzle pieces, each piece casts a ray right or down to find its neighbour and publishes the hit and its distance. When a ray later misses, for example after tiles are pulled apart, the old distance stays in place. The join logic then still sees the pieces as touching. A piece whose ray finds nothing should report a distance that can never count as a contact. The sibling piece scripts need the same fix, so that no join is ever judged on a stale distance.

Right now each branch of ForJoin169 picks the piece by transform name ("l1" and the others) and casts a ray, right for the R fields and down for the D fields. On a hit it stores the RaycastHit, copies hitInfo.distance into the matching static float (DwR, Dr1R, Dg2R, Do2R, Db2R, DiR, Do1R, Dl1R, DaD, Dn1D, Da1D, Da3D, Dg4D) and draws a debug ray. On a miss it writes nothing, so the float keeps whatever the last successful cast left in it. Either way the branch then stores the transform in the M field. Because these are statics that other code reads, a separated piece goes on reporting the distance from when it was last adjacent.

The cause is the missing else path. A miss is the normal state once pieces move apart, and nothing resets the distance when it happens. I want the distance to carry the meaning "no contact" on a miss. Mathf.Infinity does that. Any check of the form "distance below some threshold" is false for infinity, so a stale contact drops out without my having to touch the readers. That is the same convention I'm applying in ForJoin200, ForJoin37 and ForJoin91, where the doc comments now say the distance becomes infinite on a miss.

I also considered resetting the RaycastHit, or adding a per-ray bool for "hit this frame". A bool would mean a new field next to every pair and a change to every consumer. Clearing the hit would not help readers that only look at the distance. I'll leave the hit fields and the transform assignment as they are. The transform is stored on every cast, so a set transform still doesn't prove a hit, and the hit keeps its last value. Only the distance becomes the reliable signal.

Edge cases: any reader that does arithmetic with these distances, such as subtracting two of them or summing with an offset, would now get infinity or NaN instead of a finite stale number. Whether any reader does this still needs a look. Comparisons are fine. Until the first cast runs, the floats keep their default value, which is 0 for a static float. That could read as contact. I'm not changing that initial state here, but it's worth noting. One branch, the DiR case, has no blank line before its closing brace, and the Dl1R branch is indented differently. The new else has to attach to the right if in each case, so I'll match the brace placement carefully.

Beyond this class, every ForJoin variant follows the same pattern and needs the same else branch for every distance it publishes. Some of them I can already see being changed. Others still need checking. Where a file carries the comment saying hits and distances are kept on a miss, that comment has to be rewritten, since only the hit is kept now. I should check whether this file has such a comment too.

A test should place two pieces adjacent, confirm a finite distance, then move them apart and assert the distance field is infinity on the next cast. It should also assert that the stored RaycastHit and the M transform are unchanged in that case. It should cover one right-cast field and one down-cast field, for example DwR and DaD, and confirm that moving the pieces back together restores a finite distance.